The Advance Steel modelling wrapper (weld-related, probably) cannot report its current offsets: the `Offsets` property can be set but not read. Its enums also lack values that callers need, namely an origin tag and clearer end-position names. Scripts need to read offsets and use these values.

Today the `Offsets` property of type Vector2d only has a setter, which writes into the native object when m_pFilerObject is not null. Callers can change offsets but have no way to inspect them. A `StoredOffsets()` helper exists or is being added elsewhere, so the getter can simply delegate to it. I leave the setter alone. I still need to check how `StoredOffsets` behaves when m_pFilerObject is null, because the setter guards against that case and the getter should not crash on a detached object.

For the first enum, I keep kStart, kEnd and kNoEnd at their current numeric values and add kEndAtStart, kEndAtEnd and kEndUndefined as aliases of them. That keeps existing callers and any marshalled integers intact. eTag gains kOrigin after kOtherSide, so the existing values do not shift. The native side has to accept that new value, which still needs a look. A test should check the alias equalities, check that setting and then reading Offsets returns the same vector, and check that kOrigin passes through correctly.